The helper in RalveVel.Clases.Web that checks whether a remote file exists is misspelled as fileURLExits. Rename it to fileURLExists so callers read correctly, and tidy its body. It should still answer true or false exactly as it does now.

Today fileURLExits sends a HEAD request with a 300 ms timeout. It returns true when GetResponse succeeds and false when the outer try fails. Along the way it copies sURL into a local url and writes a bool exits that it returns at once. Neither local adds anything, so I pass sURL straight to WebRequest.Create and return literal true or false. The inner catch and the rest of the function stay as they are, so the behaviour does not change. I am not touching the timeout or swapping to HttpClient, because this is a rename and cleanup, not a redesign.

The rename breaks every caller, so each one has to change too. The test in Trabajos calls it three times: once to warm up the HTTP stack, once to assert true against a local HttpListener, and once to assert false after the listener stops. That test should keep pinning both outcomes under the new name. Other callers across the project still need a search.